Moving a section, skill or test structure up or down with the move buttons does not visibly reorder the DataGrid rows. The moved item should change position on screen and stay selected, so the user can press the button again to keep moving it.

Right now CollectionUtils.Move checks the bounds and then calls ObservableCollection.Move. The DataGrid ignores a Move change notification, so the underlying order updates but the grid keeps showing the old order. The fix is to take the item out with RemoveAt and put it back with Insert at the target index, because the grid does react to remove and insert. The catch is that removing the item clears any selection bound to it. So every caller has to capture the selected item first and set it again afterwards. That means MoveSectionUp/Down in TestStructureEditorViewModel, which I'll route through one MoveSection(delta) helper, plus SkillManagerViewModel's MoveUp/MoveDown and TestStructuresListViewModel's move methods. In the structures list, the selection has to be restored before SyncOrderToBank runs.

The bounds guard stays as it is, so a move past either end still does nothing. In that case the selection is just reassigned to the same item. I'll extend the existing editor test: select the second section, run MoveSectionUpCommand, and assert that "II" is now first and is still the SelectedSection.